When copying individual files to remote computers, the result never lists the computers where every copy succeeded. Only failures are reported. The success list should name each computer whose files all copied without error, so users can see where the copy actually worked.

In the file branch of BackgroundWorkers_DoWork, the loop copies each entry of OpenFileDialogQuelle.FileNames to compName plus the safe file name. Each copy sits in its own Try. A failure adds the computer, or the file when the exception text contains "vorhanden", to the error text on ergebnisSingleJob. Nothing in this branch ever adds to ErfolgreichComputerText, so a computer with clean copies simply goes unmentioned. The folder branch above probably does record successes, which makes the result inconsistent.

I keep the per-file Try so that one bad file does not stop the others. I track a Boolean that any Catch clears, and after the loop I append compName to ErfolgreichComputerText only if it is still true. A computer with a partial failure therefore appears only in the error lists, never in both. A test should copy one temporary file into an empty target folder and check that the file exists there and that ErfolgreichComputerText equals the target followed by vbNewLine.